The ground unit definition type is still referred to by the opaque name qusno486 across GroundObject, k41h7698, mission spawning, target selection and kill accounting, while newer code already uses GroundObjectData for the same data. Use the readable name everywhere so the ground object code is consistent.

In this partial GroundObject class, setGroundObject, the groundObject property and y1761g0c still take and return qusno486. Elsewhere, code already reaches GroundObjectData members such as GroundObjectData.GroundObjectClass and compares unit.objectClass against it, so the readable name exists. The mismatch is in naming only. If I rename in just this file, setGroundObject would pass a GroundObjectData into conn_toValleraUnit, which still takes qusno486. That probably breaks the build unless the two names are linked, so it is safer to switch every signature, field and local together.

The same sweep has to cover the other half of GroundObject (the groundUnit field and conn_toValleraUnit), k41h7698's constructor, its oua06kq2 field and its Data property, k96g952r.m9izmcdp, nn42kh7h's selection helpers and nested qd4u84z2 references, the spawner z314t199, GroundObjectHit, and the radar query. In GroundObject I also replace mju27m98 and tx15444k with GunState and ArtilleryInfantryGun. Behaviour should not change, so a full compile plus a mission spawn and a ground kill are the checks to run.